Saving a laser text pen fails or stores the wrong speed and frequency when the machine's locale uses a period as the thousands separator. For example, 20.000 appears in place of 20,000. These values should save correctly under any regional number format.

Right now the pen editor builds Speed and Frequency by taking the spin editors' display Text and stripping commas before Convert.ToInt32. That works only for cultures that group digits with a comma. Under a culture that groups with a period, "20.000" keeps its separator. Convert.ToInt32 then rejects it, whatever the current culture. Adding another Replace for "." would be fragile: a period is the decimal separator in other cultures, and there are spaces and other grouping characters too. The spin editor already holds the parsed number in its Value, so I'll convert that directly and skip text handling entirely.

Power and BeamComp still parse Text. BeamComp uses float.Parse, which is probably culture-sensitive too and deserves a separate look. I'm leaving both alone here. A test should save a pen with speed and frequency above 999 under both an en-US and a de-DE culture and check that the stored integers match.